Adding a row to the cash and bank business partner matrix can fail when the stored BP or GL code cannot be written into the code cell. The row should still be created, with the code left blank. A new row should also not carry over the foreign currency from the previous row.

When the account radio button is not selected, the row-filling code writes modCashAndBank.sBPOrGLCode straight into the code cell's oEditText.String. That assignment appears in two places that fill in a matrix row. The UI edit text can throw when the value is rejected. Probably the code no longer exists or is invalid for the cell's linked object. When it throws, the whole routine aborts and the rest of the data-row fields never get copied. Wrapping only that assignment keeps the failure local. On an exception I set the cell to an empty string so the user can choose the code again, and the remaining columns still load. I am not validating the code up front, because the cell itself is the authority on what it accepts.

Separately, the initialisation at the top already clears sPaymentDetails and sPaymentReference so a new row does not inherit them from the previous row. sFCCurr needs the same treatment, or a stale foreign currency leaks into the next row. A test should check two things: an invalid BP code still produces a row with a blank code cell, and sFCCurr is empty when a new row starts.